The race, battle, hazards and match-end test classes each carry their own copy of the same scaffolding: booting a race past the tutorial races with some saved preferences, capturing the game log, checking it for exceptions, finding the player and AI cars, landing cars in the arena, locking on and punching. The copies have already drifted in small ways and every new test file would add another. I want these helpers in one place that every race-driven test uses. I also want the race test to check that the saved hidden light part reaches the car and that the AI cars drive off at GO.

Right now RaceTests has a private StartRace that calls Player.NewRun, hooks EngineHost.Log into an instance StringBuilder, sets Garage_CompletedRace to 3 and four GCC_ part preferences, boots scene 3 and runs two frames. BattleTests, HazardsTests and MatchEndTests each repeat nearly the same body with their own preference choices and Wait(5.5f) to reach GO. They also repeat NoException, PlayerCar, AICars, JumpAndLand, LockOn, LaunchedGlove, Punch, Match, All and Until. These copies differ only in small details. HazardsTests writes its own glove lookup instead of a LaunchedGlove helper and keeps an inline AI filter. Each class also keeps its own log field.

I plan to collect all of this into one internal static class, Race, and bring it into each test file with a using static directive so the call sites stay as short as they are now. The core is a single Start(run, map, seconds, params prefs). It takes the scene, how much game time to run after boot, and any number of key/value preferences. The file-specific StartRace wrappers that stay become one-liners over it. For example, RaceTests passes its parts and 0.03 s instead of two frames, and MatchEndTests passes First_Run, xp and the part tiers. I prefer one generic preference list to a Start with a growing set of optional named parameters. Each suite wants a different mix, and a shared signature with body, glove, xp, powerGlove and more would only grow with every new test. I considered a shared base class, but the helpers have no per-instance state worth inheriting, so static members are simpler.

The log is the one piece of state that changes meaning. As an instance field it was fresh for every test, because xUnit builds a new class instance per test. As a static field it would pile up output across tests, and NoException would then fail on another test's exception. So Start must clear it before hooking EngineHost.Log. That relies on tests not running in parallel across classes. The engine host is global anyway, so that is probably already the case, but it still needs a look. I will also expose the log text for tests that want to inspect it.

One behaviour to double-check is the power glove. The battle and match-end suites used to write Store_NitroPowerGlove through EncryptedPlayerPrefs, and only when it was bought. A plain key/value list writes every key, including a 0 when the glove is not wanted. I need to confirm how the game reads that key before relying on the list for it. RaceTests' Spawned can now use All<T>().First(which). Its filter uses Unity's truthiness instead of the old `!= null` check, which already went through Unity's overloaded operator and so skipped destroyed components too. That is fine for finding spawned objects.

In RaceTests, PlayerCar moves out to the shared class. StartRace becomes static and now also saves GCC_hiddenlight at 3.

The race test should then pin down two things. First, the car's C_HiddenLightComponent observes an "InGameHiddenLight3(Clone)", which shows the saved hidden light tier reaches the spawned car like the body, glove and skid already do. Second, after the countdown and two seconds of held paddle, every AI car's CarController.CurrentSpeed is above 30. At full throttle of 15 a second, that shows the AI accelerates from GO rather than idling. Everything else in that test stays as it is, and NoException still closes it.